The round subview editor misbehaves in two ways. Panels created together in one loop can end up with identical names, so removing one can remove the wrong panel. Separately, the static remove event keeps listeners from panels that have already been destroyed, and these fire against dead objects. Every panel needs a distinct name, and a destroyed panel should stop reacting to removal events.

In Start, SubviewPanel subscribes an anonymous lambda to the static onRoundSubviewRemoveBtnClicked event. It never unsubscribes. Because the event is static, it outlives the panel. After the panel is destroyed and recreated, the old lambda is still there and calls removeItem on a destroyed round_subview_container. My fix is to keep the lambda in a field, assigned inline inside the AddListener call, and to remove that same delegate in OnDestroy. This is needed because RemoveListener only matches the exact delegate instance that was added, so writing a fresh lambda there would remove nothing. The sibling panels and editors that use static events need the same fix.

For naming, each panel is named with DateTime.Now formatted as "yyyyMMddHHmmssffff". A loop over subview_indexs runs well within one tick of that format, so several panels get the same name. removeItem then probably matches the wrong one. I'll append "_" plus the loop index. That keeps the timestamp readable and makes every name within a batch unique. The row and kvs panels build their names the same way, so they need the same suffix.

A test should build several rounds at once and check that all names are distinct. It should also destroy a panel, fire the event, and check that nothing throws.